The boss tests cover the Chain Knight and the Stone Face, each fought in its room with the staff, but there is no test for the Serpent (boss 2). It is a more complicated fight, with a segmented body, holes it hides in, shows from and attacks out of, and a head that is only vulnerable while it shows. At present nothing checks that it can be beaten. The Serpent needs a test that fights it in its room through all its states and kills it. On death, its health bar should hide and its achievement should be recorded.

The test class already has a pattern for bosses. A static builder assembles the boss under a point at the room's centre and registers it with BossRoom. The test then enters the room invincible, walks to the boss, swings the staff, and checks health, the defeated list, the doors and the achievements file. The Chain Knight and Stone Face tests follow that shape. The Serpent has no builder and no test, so nothing confirms that its state cycle of hiding, showing, attacks and exit ever leaves the head open to a hit, or that three hits kill it.

The builder has to give the Serpent what its controller expects. I put a SerpentWaveMovement under a "Body" child. Its head and four segments are parts that SmoothFollow one another. The head has no target, and each segment follows the part before it. Each part gets its own damage trigger, and the controller's damageTriggers list is filled from those. The head carries the SerpentBoss with 3 health, on the Enemy layer, with a 2×2 trigger box. I take the explosion and item prefabs from Level the same way the other bosses do.

The projectile prefab needs a trigger collider and a KlokiProjectile. I am reusing KlokiProjectile as the shot because it probably fits what the controller fires; that still needs a look. Menus.Fill fills in the remaining serialized references. After that I position the three holes at x 2 or 38 and set the show and exit points for each. The show points are at x 6 or 34 at y 2, and the exit points are well off screen. The controller starts in hiding.

I considered forcing the controller into showing directly, which would make the test faster. I decided against it because the point is to show that the natural cycle reaches a hittable moment. Instead I loop three times. Each time I wait up to 60 seconds until the state is showing, the head is not invincible, and the head is within 0.3 of its follow target, so it has settled and is not still sliding in. Then I walk 2.5 to the left of the head and swing. I check that health drops by one and that the health bar fill equals the remaining health over three. While waiting, I record every state seen. At the end I assert that hiding, exitScreen, attackRight and attackLeft all appeared, which proves the fight ran through its whole repertoire rather than getting stuck.

There are edge cases. The head may come out of either side, and walking to its x minus 2.5 assumes the swing reaches from the left. If the head is at the left hole, that target could fall near the wall, and the fixed positions should keep it reachable. The distance check guards against hitting the head while it is still moving. Invincibility of the player keeps projectiles and contact damage from ending the run.

After the last hit I let three seconds pass. Then I assert that the boss state is dead, that the health bar is disabled, and that ACH_SERPENT is in achievements.txt. The header comment also has to name the Serpent (J49) alongside the other two bosses. No other file should need changes, provided BossRoom already handles any boss index and the room text "The Serpent" comes from existing code.